When the barcode scanner's serial port cannot be opened, the manager's barcode processor is stuck for good. The open failure is silently swallowed, the current scan waits for data that will never arrive, and every later BarcodeRequest sits in the queue unserved. Nothing in the log says why. A scanner that is missing or unplugged should instead end the current scan with a logged error naming the port, and the processor should go on to the next request. A test should cover this.

Today ScanData calls OpenPort and then blocks on the static manual-reset myEvent. OpenPort catches every exception from open, discard and activate and does nothing with it. When the port fails, nothing ever sets the event, so the wait never ends. Run also calls ScanData while it holds myQueueSyncRoot, so ProcessMessage is blocked behind the stuck scan as well. The fix on the processor side is to log "Unable to start the scanner on" plus the port name and set myEvent in that catch. ScanData should reset the event before each scan so an earlier Set does not skip the wait. Run should call ScanData only after it releases the lock, and Shutdown should close the port and set the event so a blocked scan is released.

For the test, the existing Scan helper both publishes a request and feeds a barcode through retBarcodeInfoEvent. For the failure case I only need the first half, so I am splitting it. Request publishes the BarcodeRequest and waits, using reflection on myCurrentMessage, until the processor has dequeued that id. Scan calls Request and then does the barcode part, so its behaviour stays the same.

The new check goes in the existing test, after the licence assertions. It sends two requests in a row, m6-1b and m6-1c. If the processor is still stuck on the first, the second never becomes myCurrentMessage and Request fails within its 10-second wait. That pins down that a failed scan ends and the queue moves on. I then assert that the manager logged "Unable to start the scanner on COM9". The fixture probably configures COM9 with nothing behind it, and I still need to check that.